The grid control throws exceptions in two situations. A mouse-down on the grid, or the later keyboard or selection handling, can fail with a null reference when no cell is current. Leaving a text cell whose text is not a number makes the float parse throw. Both cases should be handled quietly so the grid stays usable instead of crashing.

Right now the mouse-down handler reads CurrentCell.RowIndex and CurrentCell.ColumnIndex directly. Another method later in the file does the same. CurrentCell is null when the grid has no current cell, for example when it is empty or the selection has been cleared, so both reads can throw. The second method already branches on currentRowIndex == -1, so -1 already means "no current cell" there. I can use null-conditional access with a fallback of -1 in both places. That fits the existing meaning, and I don't need a separate early-return guard. In the mouse-down path, a -1 current index probably just means no comparison with the clicked cell matches, but I still need to check how those variables are used further down.

In the text-box handler, float.Parse runs on any non-empty text, so input like "abc" or a stray "-" throws. I'll switch to float.TryParse, and the text becomes "0" only when the parse succeeds and the value is zero. Non-numeric text is then left as it is, which seems better than throwing. TryParse also uses the current culture, same as Parse. Tests should cover a click and the second method with CurrentCell set to null, plus non-numeric, zero and non-zero text.